In the inventory tutorial scenario, the field that holds the targeted item is named as if it were a store item. The scenario works on an item in the inventory popup, so the name misleads anyone reading or extending the tutorial. Rename it so it clearly says it refers to an inventory item, with no change in behaviour.

The scenario keeps a private InventoryItem field called storeItem. When the inventory opens, it takes the popup's second item through GetSecondItem. It tags that item's equip button "Tappable" and moves the tutorial hand onto the button. After the sword changes, CheckSword sets the button's tag back to "Untagged". The "store" name looks like leftover wording, probably from a store tutorial that works the same way. It suggests a link to the shop that does not exist, and inventoryItem matches both the field's type and what the scenario does.

This is a pure rename. The field is private, so every use sits in this class: the declaration, the assignment and the two button lookups when the inventory opens, and the reset in CheckSword. Nothing outside the class can depend on the name. Because it is not serialized, no scene or prefab data is affected either. No logic changes, so the only check needed is that it compiles and the tutorial still points at the second item's equip button and clears the tag afterwards.